The job-run tests cover a box-truck quick job, but two flows of the reworked jobs menu have no test. One is a quick job for a tractor and trailer: the truck and trailer should wait at the pick-up, the cargo should load once the truck is coupled and parked, and the loaded job should survive a restart and finish at the drop-off. The other is a cancelled job: it should leave no job point or route line behind, and the finish-parking button should not appear when there is no job. These cases matter because both can fail without any visible error.

The job-run test class currently defines its own private static PointName helper. The helper takes a point index and returns the name of that JobTask under "JobPoints". Other test files now need the same lookup. The new trailer-ownership test in the vehicle tests passes job[6] to PointName, so the helper moves into the shared GameTest base as a protected static method, and the local copy here has to go. Leaving both in place would give a hiding member and two definitions to keep in line, so I remove this one and let the class use the inherited version.

The jobs menu now has tabs. Quick jobs sit under "Canvas/SelectJobsMenu/QuickJobsList/QuickJobsTickets/QuickJobs" and only show after "QuickJobsTab" is clicked. Any new test that picks a quick job by hand has to click the tab first and use the longer path. TakeABoxTruckJob already handles this for the box truck. A tractor-and-trailer quick job needs its own selection, so I find the index of the first quick job with j[2] == 1 and j[5] == 0 and press that ticket.

The first test is about the trailer quick job. After the job is taken, the tT401 clone should stand exactly on the pick-up point's QuickJobPosPoint. The FlatbedTrailer clone should be about 8 units away, checked to 3 decimal places. The cargo slot job[8] under CargoHolder should still be inactive. Then the driver enters the cab, the fifth wheel touches the king pin, the trailer is coupled, and the truck parks normally at the pick-up; at that point the cargo should become active. The key edge case is the restart. After Boot(), the cargo should still be loaded, the pick-up point should be hidden, and parking at the drop-off job[7] should bring up JobCompletedMenu. This shows that the loaded state is saved rather than rebuilt as a new pick-up.

The second test is about cancelling. For a new player, FinishParkingButton should not show. After a box-truck job is taken and about 130 frames pass, ShowRouteLine should appear. Pausing and pressing CancelActiveJobButton should then hide both the pick-up point and the route line. The test's name also says finish parking is offered only in a perfect parking. For now it only checks that the button is hidden when there is no job, so I should keep the name honest or add to the test later.

Both tests end with Assert.Empty(Host.Errors), like the rest of the suite, so that exceptions logged during spawning or saving also fail the test. The helpers these tests rely on need a look to confirm they exist, in particular Shown, Touch and the moved PointName.